Copying properties between objects currently reads every property of the source object. Sometimes only the properties declared on a particular type (for example, a base type or interface) should be transferred. Callers need a way to restrict the copy to that type's properties.

The existing CopyProperties helper walks the source object's properties and writes each one into any destination property with the same name and type. That is too broad when a caller holds a derived or richer object but wants to transfer only the slice described by some other type, such as a base class or interface. I'm adding an overload that takes a Type. It iterates type.GetProperties() and reads those values from source. The destination side still goes through GetPropertyInfos(destination), and a property is copied only when the name and PropertyType match exactly, the type's property can be read and the destination's can be written. I keep the exact type match to mirror the existing method. The caller has to ensure source really is an instance of type, otherwise GetValue will throw. Interface types only report their own declared properties, not inherited interface members, so that is probably worth noting.

Tests should check three things. Properties outside the given type are left untouched on the destination. Properties whose types differ are skipped. The same destination instance is returned.